The data tab of the ribbon gives no way to work on the current cell beyond what the grid itself offers. A long or multi-line text is awkward to edit in place, and for picture or file columns there is nowhere to see, add or remove a row's attachments. We want two new buttons next to 查找/替换/回收站, named 编辑文本 and 附件. The first opens the cell's text in a larger editor, writes it back on OK, and can be undone. The second opens the attachment viewer for the current cell, and only does so on picture or file columns.

The ribbon's data group currently wires 查找, 替换 and 回收站 to handlers. Other buttons, such as btnGetUnique_Click, follow a plain pattern: they read GlobalProperties.CurrentTable, exit if it is Nothing, and otherwise hand a form to ShowDataDialog. Nothing operates on the current cell, even though frmEditMemo and frmPictureViewer exist, along with attachment helpers on Table. So I add two buttons to that group with their handlers beside the existing ones.

For text editing I can't just pass a form to ShowDataDialog, because the result has to be written back and made undoable. The handler needs a table, a current column name, and a DataRowView from table.View.Current. It calls Grid.EndEdit first so that an edit still open in the grid does not fight the dialog's result. Then it sets DialogResult on Button1 and Button2 so that ShowDialog returns OK or Cancel, and fills TextBox1 through Convert.ToString, which turns DBNull into an empty string. On OK it builds a CellUndo before the assignment and adds it to UndoList only when undo.Changed is true, so an unchanged OK leaves nothing to undo. An empty text is stored as DBNull rather than "", which matches how RemoveAttachFiles clears a cell.

The attachment button checks the column's DataCol and refuses when AttachKind is ExtendColumnTypeEnum.None. Otherwise it goes through ShowDataDialog with a frmPictureViewer for the table and column. The viewer works from the current row, so I also guard against View.Current being Nothing. I expect the form's constructor forwards to the PictureViewer's Bind, but that still needs a look. Deleting an attachment relies on Table.DeleteAttachFiles, which asks through frmDeleteAttachFile unless the column already has a setting. Row deletion now applies the same rule per attachment column.

A test should select a text cell, edit it through the memo dialog, and check both that the multi-line value lands in the grid and that 撤销 restores it. It should then turn a column into an image column and open 附件. From there it adds a picture and checks that it displays and is copied into the Attachments folder. Finally it deletes the picture, choosing delete in the confirmation, and checks that the copied file is gone.